The loops in BillOfQuantitiesReader that import the "其他项目" (other items) section and the resource summary use meaningless counter names such as asduas, ghjk, ukok, iutiy, dasdsfds, dawda and asd. One record variable in the general-contractor service fee loop is also called zytgzjxasclalfmx, which doesn't match what it holds. Reading and maintaining this nested import code is harder than it needs to be. Please rename these to names that say which list is being walked or what record is being built. Import behaviour must stay exactly the same.

The other-items branch of the reader is deeply nested. Under one parent T_XM_QT record, the code walks qtxmMxList, and for each detail row it may walk several sub-lists: listZljeMx (quality deposit), listClzgMx (material estimates), listZygczgMx (provisional professional works), listJrgbt (daywork headers) and the service fee items in listZcbfwqMx. Further down, a separate loop walks listRcjhzMx to build T_XM_CLB material rows. Every one of these loops uses an arbitrary counter: asduas, ghjk, ukok, iutiy, dasdsfds, dawda, asd. None of them tells a reader which collection is being indexed, and at this nesting depth that matters. When the outer counter and an inner counter both look like keyboard noise, it is easy to index the wrong list by mistake and hard to spot it in review.

I'll name each counter after the list it walks, with a k suffix: qtxmk, zljek, clzgk, zygczgk, jrgbtk, zcbfwfk, rcjhzk. These follow the abbreviations the lists already use, so the pairing is obvious at the index site. The service fee record zytgzjxasclalfmx becomes zcbfwfmx, which lines up with the ZcbfwfMx item it is filled from. Its siblings in the surrounding code already have names tied to their content, such as qtxmjgjzl, qtxmlsjr, qtxmzybfgc and jrgtypetwo, so I'll leave those alone. I'm deliberately not extracting helper methods or restructuring the nesting here. That would be a real change to a fragile import path, while renaming alone is mechanical and easy to verify.

One hazard is casing. zcbfwfmx differs from the loop element zcbfwfMx only in the capital M. C# is case-sensitive, so both names compile as separate locals in the same scope. Every assignment has to target the new T_XM_QT, and every right-hand side has to read from the ZcbfwfMx item: Mc, Je, Fwnr, Fl, Xmjz. If a single occurrence is flipped, the build probably still succeeds and fields get copied wrongly, or a property access on the wrong type fails to compile. I'll go through that block carefully. I also need to check that no new name collides with a local already in an enclosing scope. C# rejects shadowing inside nested blocks, so the compiler will catch that if it happens.

The loop conditions stay as they are. The null guard combined with the < Count bound is kept wherever it exists now. The rcjhz loop still has only the Count bound inside its own listRcjhzMx null and non-empty check. The qtbm pre-increment, the Fwbbm link to qtgc.Wbbm, Fylb = 40 and the baseDao.Add calls are untouched, so the numbering order and parent links come out identical.

Nothing outside this method should be affected, because all of these names are locals. If a later search for the old names turns up anything else, it would probably be an unrelated occurrence and still worth a look.

For testing, the existing import behaviour is the contract. A regression test should import a bill-of-quantities file that has other-item details with quality deposit, material estimate, provisional work, daywork and service fee sub-lists, plus a resource summary. It should then assert that the saved T_XM_QT and T_XM_CLB rows are the same as before: same counts, same Wbbm sequence, same Fwbbm parents, and for the service fee rows the same Mc, Je, Nr, Fl and Xmjz values. That check pins down the one spot where the casing near-miss could go wrong.